The screen dump in cleAR_Start reads each slot's add button and its point, line and plane panels by fixed child indices on the canvas. It misreports or breaks whenever the canvas hierarchy is reordered or gains children. The dump should find these objects reliably by what they are.

Right now the dump walks canvas.transform with GetChild(1 + ID * 4) for a slot's add button and GetChild(1 + ID * 4 + i) for its three panels. It then checks activeInHierarchy, or calls Shown, to decide what to print. That ties the output to an exact child order on the canvas. Any reordering of or insertion among the canvas children moves the indices, and the dump then reports the wrong objects or goes past childCount. I'll look each object up by name instead: "GameObject_add_" + ID for the button, and kind + "Panel_GameObject_" + ID for each of Point, Line and Plane. Since GameObject.Find only returns active objects, a null result means hidden, so the existing active check carries over.

Other files probably need to give these objects those exact names when they are created. That needs a look, along with whether the kinds array and Shown are still used anywhere. A test should pin that the output for each slot and panel stays correct after the canvas children are reordered.